When the app runs under Mono on Linux, the export folder does not open after a financial export, and the same happens wherever the app opens exported files, folders or web links. Users expect the result to open in the desktop's default program, as it does on Windows.

In frm_Finanzexport, both export paths end by calling System.Diagnostics.Process.Start(ExportPfad) so the user sees the folder. On Windows that goes through shell execute and opens Explorer. Under Mono on Unix, starting a directory, file or URL this way can probably fail, and the user sees nothing useful. The same bare call is repeated for CSV files, the EFSTA links and the Monatsabschluss export folder.

I want one shared helper in mdl_AllgemeineFunktionen, OeffneMitStandardprogramm. It still tries Process.Start first, and only when that throws on PlatformID.Unix does it hand the target to xdg-open, quoted, without waiting. Patching each call site separately would duplicate that fallback. On Windows the exception behaviour stays the same. Both calls in this form switch to the helper. A test should check that a Unix failure falls back to xdg-open and that Windows errors still propagate.